The attachments dialog and the grids around it still use opaque type names such as T202 for an attachment and T162 for the long-valued size column. That makes the code hard to read and review: nobody can tell from the class declaration or GetValues what is being listed. The dialog should name its business object and column types by what they are. Behaviour stays exactly as it is today: the columns, the name-keyed replace prompt, and the shell opening of files.

AttachmentsDialog derives from T123 over the collection T203 and the item T202. It builds three columns: name, a size column of type T162 formatted with T10.NumericFormat, and a date column. GetValues takes a T202, and the add handler constructs a T202 from the FileInfo and the file bytes. When BusinessObjects.M392 reports that a file with the same name already exists, the handler asks whether to replace it. On Yes it fetches the existing item with M393, updates it with M389, and refreshes it through M193. None of these names says what the type is. The item type is being renamed to Attachment and the long column to DataGridViewColumnLong across the project, in step with renames such as ServiceLevel and FormattedIntegerColumn in the sibling grids. This file therefore has to follow.

I am only renaming references. The base generic argument, the GetValues signature, the constructor call, and the local holding the existing item all switch to the new names. I leave T203, T123, M392, M393, M389 and M193 alone for now. Renaming them here would diverge from whatever the defining files declare, and the build has to stay consistent. A broader pass can handle them later.

There is no logic to get wrong, but the column order still has to match GetValues: name, size, date. I still need to check that every other user of T202 and T162 is updated, or the build breaks. A sensible check is that the dialog compiles and still lists the size with NumericFormat. Adding a same-name file should still prompt, and answering Yes should update the existing entry in place rather than adding a duplicate.